In the job tests, several tests open the settings page by repeating the same long step: find the "Einstellungen" entry among the app bar menu items on the main page and tap it. Each copy is noisy and has to be kept in sync if the way settings are reached ever changes. The tests should state their intent ("open the settings") in one readable step shared across tests, with the same behaviour as today.

Four tests in JobTests reach the settings the same way. They call Show() and pass the result to Number together with "Einstellungen" and "ApplicationBarMenuItem" to get the item's index, then issue a "tap" command. Often they chain a second command in the same Do call, such as tapping bt_loadDevices or bt_resetDB or typing into TB_CCUAddress. The lookup is copied verbatim each time. The cleanest home for it is a protected helper on the AppTest base class, next to the other navigation helpers like ShowRooms. That way any test can use it, not just JobTests. I'm not adding a local private method or a string constant for the command: the command has to be built after Show() returns, and a constant can't do that.

Where a test chained another action in the same Do call, I split it into the helper call followed by a separate Do for the rest. That assumes issuing the commands in two Do calls behaves the same as one call with two arguments, which I expect given how Do is used elsewhere, though it is worth a quick look. The restart test calls the helper twice, once before and once after Restart(). Each call runs Show() again, so the item index is re-resolved against the fresh main page, just as before. The existing assertions stay unchanged: the SettingsPage wait, the device counts, the CCU address "127.0.0.1" and the "Keine Homematic Geräte geladen!" message. These tests then pin down that the refactor keeps behaviour intact. Other test files that use the same pattern could probably switch to the helper too.